The inspection report data model carries only the fields it has today, ending with the GST number. It has no way to show a client's beneficiary name, UCC, DP status or PAN. Those details need to reach the report so reviewers can see and check them alongside the existing client information.

The inspection report model in BelmeRa.Model.InspectionReports currently ends with CGSTNO. Every property there follows one pattern: a private backing field, a [DataMember] attribute, and a setter that calls SetValue with the property name as a string. A column for beneficiary name, UCC, DP status or PAN has nowhere to land, so it is dropped when the data reaches the client. I will add four string properties, CBENEFICIARYNAME, CUCC, CDPSTATUS and CPANNO, using the same pattern and the same C-prefixed uppercase naming. That lets binding by column name and serialization work without any special handling.

I could pack these values into an existing field or a generic column bag. That would break the convention the other report models follow in their own additions. All four are strings, so a missing value simply stays null. The stored procedure or query that fills this model probably needs to return columns with exactly these names, and the report layout still needs a look. A test should confirm that a row carrying these columns fills each property and that the property-changed notification uses the matching name.